The UI test harness has two entry points that drive a program through a list of steps within a time limit: one calls PelmeLin's `frmMainSe.Main` and the other runs `ClientManager.exe`. Each repeats the same setup of steps, deadline, timers and cleanup. Any fix to that logic must be made twice, and the two copies can drift apart. Both should share one implementation while behaving as they do now.

Today `Esegui` and `EseguiProgramma` each do the same work. They build `passi` from the steps, reset `passo`, set `scadenza` to now plus `secondi`, and start two timers: one on `Tick` every 150 ms and one on `TickDialoghi` every 100 ms. Then each starts its program and stops and disposes both timers in a `finally`. `Esegui` also catches `TargetInvocationException` around its `Main.Invoke`. Apart from that catch, the only real difference between the two is how the program is started.

I'll pull the shared part into a private method that takes an `Action` for the launch, plus the seconds and steps, and have both public methods pass a delegate. The public signatures stay the same, so callers don't change. Passing a delegate is simpler than a base class with an overridable launch.

One catch: the `TargetInvocationException` handler becomes shared. `ExecuteAssembly` probably does not wrap its exceptions that way, but that needs a check. Tests should confirm both entry points still step through, time out, and stop the timers.